Choosing the simple declaration type on the conditions screen does not switch the main window to the tab set meant for that type. Its branch is keyed to the resident type instead. Picking "simple" should enable exactly the tabs and conditions that belong to it. The project also needs to build cleanly after the main window and dialog cleanup.

When the declaration type changes, the view model resets `menu.SelectedIndex` to 0 and walks a chain of branches. Each branch enables its own tabs and disables `TabItem_IncomeOut`. The first branch tests `value == TypeDeclEnum.Rez`, but its body is the setup meant for the simple declaration. So a simple declaration probably never gets its own tab set, and a resident one may land in the wrong branch. The fix is to test `TypeDeclEnum.Simple` there rather than reshuffle the bodies. I still need to check the other two branches so that Rez and the remaining type each match exactly one branch and none is shadowed.

Alongside this, the main window is being deduplicated and validations move to the project's own `ValidateDialogWindow`. The `Iloview_NDFL25`, `MsBox.Avalonia.Dto` and `MsBox.Avalonia.Base` usings look stale, and I drop them. `MsBox.Avalonia` and its Enums stay because other code here probably still uses them. A test should set each declaration type and assert which tabs end up enabled, with `TabItem_IncomeOut` always disabled.